When several objects share a material and each uses this atlas animation player, they all play the same frame and tiling. The last object to update wins. Each object should animate on its own, at its own frame, tile scale and speed. Today one object's animation overwrites every other object that uses the same material.

Right now AtlasAnimationPlayer sets the texture scale once after ParseXmlFile, using tileWidth and tileHeight. The updateTiling coroutine then steps through offsets, wrapping index back to 0, and waits 1/framesPerSecond between frames. Both calls go through the renderer's sharedMaterial. That is the material asset itself, so every renderer that references it gets the same scale and offset. With two players running, they fight over _MainTex, and the frame shown reflects whichever wrote last.

The simplest fix is to use Renderer.material. Unity clones the material per renderer on first access, so each object keeps its own tiling and offset. A MaterialPropertyBlock would avoid the copies, but scale and offset are material state here, so that is a bigger change. The clones leak unless they are destroyed when the object is destroyed, and that probably needs a look. A good test is two players with one shared material: each should hold its own offset, and the asset's offset should stay unchanged.